FTP sync mishandles two cases. A file is mistaken for a folder when its name ends another entry's name, such as "notes" beside a folder "2024 notes". And when the server drops mid-download, sync reports success and leaves a half-written file behind. Names should match exactly, and a broken download should report "服务器下载失败！！" with no partial file left.

When walking the FTP listing, the sync decides whether an entry is a directory with `dirName.Contains(" " + fileName)`. A listing line for the folder "2024 notes" contains " notes", so the plain file "notes" can match that line, pick up `<DIR>`, and never be downloaded. MS-DOS listing lines are date, time, `<DIR>` or size, then the name. So I will anchor a regex on those three fields and require the escaped name to fill the rest of the line. Names with spaces still work, and substrings no longer match. Separately, the return value of `bllFTP.DownloadFile` is ignored, `File.SetLastWriteTime` runs anyway, and the loop sets `connected = true` after any pass without an exception. I will record a failure flag when `DownloadFile` returns `FtpStatusCode.Undefined` and derive `connected` from it. The failure message and the removal of the partial local file probably depend on `DownloadFile`'s cleanup and the status code path, so both still need a look.

In the existing download test, I add a "2024 notes" folder and a root file "notes", then assert the file arrives with its content. A new test creates a 1 GiB sparse file, waits until the local copy appears, and kills the server. It then expects a status containing "！！", specifically "服务器下载失败！！", and no leftover `big.bin`.